A CHP unit (device kind 9) currently reaches the calculation engine with the same device id as a non-condensing boiler. The engine therefore cannot tell the two apart, and CHP plants get treated like boilers. CHP needs its own id, 4, so it is calculated correctly.

ID_dll translates the user-facing kind.Val into the engine's device id. Kind 7 becomes 0, kind 5 becomes 1, and kind 3 becomes 2 or 3 depending on PH_device.CondensingBoiler.Val. Kind 9 is then hard-mapped to 3, and the comment even admits that a non-condensing boiler and kind 9 share id 3. That collision is the bug. Whatever the engine does with id 3, a CHP gets the non-condensing boiler treatment. I am mapping kind 9 to 4 instead, since that is the engine's CHP id.

In the branches shown, nothing else lands on 4. Kind 6 goes to 5, kind 8 has its own branch, and unlisted kinds pass through unchanged. Still, I need to check whether any unlisted kind equals 4 and would pass through to collide with CHP. I also need to check whether any code compares the result of ID_dll against 3 to detect CHP.

The comment gets updated to match the new mapping. A test should pin down that kind 9 yields 4, that kind 3 with the condensing flag off still yields 3 and with it on still yields 2, and that kind 6 still yields 5.